LEAFSHADE writes its per-row shade table to CSV but stores nothing in the drawing. LEAFSHADELOSSMAP and LEAFCLEARSHADEHEATMAP therefore have no per-row loss data to read back. Each tracker row's yearly shade loss should persist in the drawing, tied to that row, and the property's documentation should say so.

Today the ShadeLossPerModule dictionary on the drawing properties has a comment about the [Graph] button. It says the button averages per-row YAML diagnostics into a total, and that SHADE-MODEL's cable schedule splits that total per module. That no longer matches how the loss map commands are meant to consume it. LEAFSHADE reads rows with ReadTrackerRows, which drops the link back to the block reference. Its results reach only the CSV and the console. I'll switch it to ReadTrackerEntities so each row keeps its handle. After the CSV is written, I'll store AnnualEnergyWeightedShadeLoss under each row's hex handle and save the DrawingProperties. This relies on the table keeping the rows' order, so index j pairs correctly.

I'm keeping the existing dictionary, and its case-insensitive comparer suits hex keys, rather than adding another property. Its comment needs rewriting to describe the new contents, writer and readers. Any remaining readers that expect the old per-module total still need a look. A test should run LEAFSHADE on a tracked drawing and check three things: one entry per row, each key resolving to a BlockReference, and each value equal to the generated table's loss for that row.